The connection-opening code in this manager still refers to old names in the shared enumerations. Password-list entries are now generic credential entries distinguished by credential subtype. The storage-account connection type is now named for Azure storage. The "normal" open mode is now the default mode. This file needs to match so it compiles again and behaves as before: private-vault password lookups, the development-storage rejection and the open-mode reset.

Today this manager resolves a private-vault search string by calling FindConnectionIDByName with ConnectionType.PasswordList and the Password credential subtype. It rejects Azure entries that use development storage by checking ConnectionType.StorageAccount. Before swapping in the modified connection list, it resets parameter.Mode to OpenConnectionMode.Normal. Other managers are moving to the new names at the same time: ConnectionType.Credential, ConnectionType.AzureStorage and OpenConnectionMode.Default. This file has to follow, or it will probably stop building and drift from how the rest of the code decides things.

I will do a straight rename and keep the logic as it is. The one subtle case is the credential lookup. Credential now covers several kinds of entry, and elsewhere it is also used for OTP entries with the OTP subtype. So I keep CredentialResolverConnectionType.Password as the subtype filter, which should keep the search limited to password credentials.

Tests should pin down three things:
- A search string finds a password credential and not an OTP credential with the same name.
- An Azure storage entry with UseDevelopmentStorage still shows the DevelopmentStorageIsNoLongerSupported message and returns false.
- The reset mode is the default mode.